When a player accepts a friend's request for a life in the messages window, the client sends a life back itself and counts it in the player's friend-lives-sent stat. The server already sends that life, so accepting an ask should only acknowledge the message.

In MessageItem, an accepted message enters one branch if its type is MESSAGE_TYPE_LIFE_SEND, MESSAGE_TYPE_LIFE_SEND_ASKED or MESSAGE_TYPE_LIFE_ASK. Inside it, the life increment already skips an ask. The comment says an ask's Send "only sends one back below", so the rest of that branch probably sends a life from the client and counts it in Stats.FriendLivesSent. Since the server sends the life for an accepted ask, the client's own send is redundant and the stat is wrong.

The simplest fix is to take LIFE_ASK out of that branch. Then the inner type check and its comment can go, leaving only the cap check: a life is added only while Lives is below GameUtils.GetMAX_LIVES(). I still need to check that an accepted ask is acknowledged and removed by the general accept path outside this branch. The test should accept an ask, assert FriendLivesSent stays 0, and confirm after a friends refresh that the asking friend shows a LIFE_SEND.